The level test checks the deer's distance and the running score, but nothing checks what the on-screen score label shows. A regression there could go unnoticed. The test should confirm that the label's text matches levelAttributes.score after the level has run.

The current level test builds Level_01 through Program.BuildLevel, runs the host for 3 seconds, and asserts several things, two of them about the deer and the score. The deer's x is between 15 and 30, and levelAttributes.score is within one unit of that x. The score is a static value, so the test never exercises the component that renders it. That display path is what the player actually sees, and it is untested.

I'll create a label through Scene.Label("Score") and attach DisplayLevelScore to it before running, so it updates every frame alongside the level. After the run I'll compare levelAttributes.score.ToString() with the label's Text(). An exact string match is stricter than a range check. That is deliberate, because the label should mirror the score with no formatting drift. If DisplayLevelScore formats differently, for example rounding, this will fail, and I should probably check its implementation first. The label belongs in this test, not a separate one, because it reuses the same built level.